Accounting has no way to record SUNAT's annual production cost by productive process (format 10.3), the yearly counterpart of the monthly cost-element statement. Users need to enter, for each process defined in the production stages, its direct and indirect cost elements for a year. They then need to print the statement with one column per process and one row per cost element. The valued permanent inventory report (format 13.1) is also still unchecked: nobody confirms that it carries the cost of each exit and of the remaining balance. Both feed SUNAT filings, so wrong figures matter.

Format 10.2 is already entered by month. Format 10.3 has the same cost elements but splits them by productive process for a whole period. For that I need a new form, frmCostoProduccionValorizadoAnual, with a process selector and the six direct and indirect inputs. The indirect-expenses total and the grand total stay computed, never typed, because they must always be sums of what was entered. Behind the form sits a record type, TsunatCostoAnualProcesos, with consult, update and delete calls. A separate call, USP_FORMATO_TSUNAT_ELEMENTOS_COSTO_ANUAL, pivots the saved rows into the printed layout.

I am choosing to store one row per process and pivot only when printing. The alternative is one wide row per period with a column per process, which would tie the schema to a fixed number of processes. With one row per process, adding a process in the production stages costs nothing. The cost is that the pivot must give a stable column order: t_proceso01, t_proceso02 and so on must follow the processes' own order, not the order rows happened to be saved in. Reading back must sort the same way and carry the process name so the grid can show it.

The test for this should save rows deliberately out of order, process 2 before process 1, for an unused period such as 2091. It first deletes anything already stored there, so a failed earlier run cannot leave stale rows. After saving, reading back must give PREPARACION then ENVASADO, the two seeded processes 001 and 002.

The printed statement then needs eight rows. Those are probably the six elements, the indirect subtotal and the grand total. The test checks the first and last. In the materials row, 1000 goes under the first process and 300 under the second, with a row total of 1300. In the total row, 1500 and 320 make 1820. The process names must also appear in the header columns. The figures I save respect the computed totals: process 2 has 20 of indirect materials giving 20 of indirect expenses and a total of 320. The test then deletes what it read so the period stays clean.

For format 13.1 the report already exists behind USP_REPORTEKARDEXITEMVALORIZADO. What is missing is proof that the valued columns are right. The demo article ART-0001 in December of 2026 starts with 30 units worth 1500, so the opening unit cost is 50. The demo sale then takes out 15. Asking the way frmReporteSunatInvPermVal does, I expect a single row whose title starts with "FORMATO 13.1". Its opening stock, total and unit cost should be 30, 1500 and 50. The exit should be 15 at 50 for 750, leaving a balance of 15 worth 750. If the exit were priced at zero or at the sale price, the balance value would go wrong, so pinning all three groups catches that.

The same round of work probably touches other report tests too: sales by salesman, the Digemid price list, the general ledger and purchases by item. Each of those lives in another test file. These two tests belong with the other SUNAT and inventory checks. They rely only on seeded demo data and their own throwaway period, so they should not interfere with other tests that share the database.